The Remote Functions tab has no working behaviour. Its indicator boxes for the input, output, status and fault words should show the controller's current bits, with set bits lit (faults in red, the rest in green) and clear bits grey. The tab should offer a single read, and a continuous read that follows the switch live and stops on a second click or when the user leaves the tab. The throw normal, throw reverse, disable and enable buttons should send those commands. Without this, a user cannot see or drive a switch from this screen.

The controller keeps the four words for this tab as eight bytes of program data at &H54, low byte first: input, output, status bitfield, then faults. TCPRead_V1 already reads program data and reports a comm fault through a ByRef flag. So a read is one call, a check of that flag plus a check that exactly eight bytes came back, and a decode of each pair with BitConverter.ToUInt16. That call takes the low byte first on the machines this probably runs on, which matches the layout.

For the indicators I want to avoid writing out some sixty boxes by hand. The boxes on Panel4 follow a name-plus-index pattern (Input0, Output7, Bitfield15 and so on), so I can build each name and use Panel4.Controls.Find. Faults has boxes 0 to 8 only. Find returns an empty array for the missing indices, so walking all sixteen bits needs no special case and does not fail. A set bit shows Lime, or Red for the fault word, and a clear bit shows Silver. On failure I write "Read Error" to the status bar and leave the boxes as they are. On success I write "Read Successful".

Continuous reading runs on TimerRemoteFunctions, with blnRemoteFunctions as the on/off state. The button toggles that state and checks the network connection only when starting, so a second click always stops the reads even if the link has dropped. Leaving tabRemoteFunctions clears both the flag and the timer, so reads stop without the user having to remember. A read that raises a message box probably pumps messages, and the timer could then fire again inside the read. The tick handler therefore skips while bRemoteFunctionBusy is set, which keeps reads from nesting.

The four command buttons share one handler. Each writes one byte with TCPWrite_V1, using function 5 (the command write the bootloader path also uses) at the EVENT_REMOTEFUNCTION address. The codes are 16 for throw normal, 17 for throw reverse, 33 for disable and 49 for enable, which are the codes DefineCommand decodes. Disable goes through Throw Disable #1. Using DefineCommand for the status text keeps the displayed name in step with the decoder, so "Throw Reverse Sent" follows without a second string table. I still need to check that EVENT_REMOTEFUNCTION and the two flags are declared with the other form state, and that the designer has the timer and every box named in the pattern.

Tests should pin down five things. After a single read, every box shows its own bit: Faults for 0 to 8 and the other words for 0 to 15, compared against a fresh read of &H54. Throw reverse lights Bitfield14 and clears Bitfield15. With the switch disabled, throw normal lights Bitfield0 and leaves the switch reversed, and enable followed by throw normal clears bit 0 and lights Bitfield15. Continuous mode shows a reverse throw within a second or so. Leaving the tab clears blnRemoteFunctions, and a later command is then not reflected on the boxes.